When I save a pay date or an analyst for checked posts in the work-tech list, the status label afterwards reports the wrong number of posts. After one checked post is saved it should say "1건의 입금일자가 저장되었습니다" (or "1건의 분석담당자가 저장되었습니다."). Today it shows a count that doesn't match what was saved, so the user can't trust the confirmation.

Both save handlers follow the same pattern. They call mainWORK_Tech.UpdatePayDoneDate or UpdateNewOper with lvwWorkTech, then call DisplayWorkTech, which probably clears and refills that same list view. Only after that do they read lvwWorkTech.CheckedItems.Count to build the message in lblWorkTechNewBinc. By then the list has been reloaded, so the checked items the user chose are most likely gone, and the count probably reads zero or whatever the refill leaves checked. That number has nothing to do with the rows that were actually updated.

The simplest fix is to take the checked count into a local before the update call and use that local in the label text. I could instead return a count from the update methods, but that changes their signatures, and the rows they see are exactly the checked items anyway, so reading the count first gives the same figure with a smaller change. The early returns for validation and the confirm prompt stay where they are. The other flag buttons probably have the same ordering and still need a look. A test should check one post, save a pay date and then an analyst, and assert that the label reads "1건…" each time.